The 1099-R print code is hard to follow because its local names mislead. In the routine that spreads form data across pages, the loop counter called `page` actually numbers form slots within one page. The list being built is just `p`. The list of every form's field data is `_1099_RdatalList`, and the list returned by `SaveToFiles` is `FormsList` even though it holds saved files. Please rename these so the code reads as what it does, across every 1099-R printer variant that shares this code. Printed output must not change at all.

This file builds print pages for Form 1099-R. Each form in `allForms` is cast to `Form1099R` and turned into a list of `FieldData`, which goes into `_1099_RdatalList`. That list goes to `FillFormsData` with `FORMS_PER_PAGE`, a same-recipient flag and the default data. `FillFormsData` has two branches. In the same-recipient branch, each form is copied once per slot, and a name containing "#" gets the slot number appended. In the other branch, consecutive forms are packed into slots, `formNo` is reset to 0 after a page fills, and any half-filled page at the end is kept. The resulting pages are applied to the generator and saved, and the saved list goes to `Render` with the pre-printed offsets.

Nothing here is broken. The problem is the names. In the same-recipient branch the counter is `page`, but it counts slots on a single page, so `"Amt#" + page` reads as if it stamped a page number. The else branch already calls the same idea `formNo`, so one concept has two names. `p` says nothing about what it accumulates. `_1099_RdatalList` and `datalist` are awkward and repeat the form type that the cast variable already carries. `FormsList` holds what `SaveToFiles` returns, which is saved output, not forms, so `files` describes it better.

I will use `allFormData` and `formData` for the per-form field lists, `pageData` for the list collected for one page, `formNo` for the slot counter in both branches, and `files` for the saved output. Giving both branches the name `formNo` is fine because the if and else bodies are separate scopes, so the two declarations do not collide. These same blocks are clearly duplicated across several printer variants, and pulling `FillFormsData` into one shared helper is tempting. That would change structure and raise questions about per-variant `FORMS_PER_PAGE` and the defaults handling, though, and this task is only about readability. So I will rename in place in every copy and leave consolidation for later. I will also leave `_1099_RData` alone, since it already says what it is.

Behaviour has to stay byte-for-byte the same. The spots to watch are string building and control flow. The slot suffix must still come from the same counter value, starting at 1 and running through `numberOfFormsPerPage`. The reset to 0 before `formNo++` must stay intact. The trailing `pageData.Count > 0` check must still keep the leftover half page when the form count is odd. The `EndsWith(formNo.ToString())` filter on default data must still use the else-branch counter. Each `p` has to map to `pageData` consistently, including the reassignment to a new list after a full page. A missed occurrence would fail to compile, which is a useful safety net.

The other printer variants carry the same code, and two of their comments describe the one-form-per-page case. Those variants need identical renames in both their print paths and in `FillFormsData`. Comments that mention the loop should still make sense with the new names. The ones here speak of slots and pages rather than of the variable, so they stay accurate.

A test should pin the output, not the names. For the two-per-page printer, it should cover three forms in the packed mode and one form in same-recipient mode. It should check the page count, that "#" fields come out as "…#1" and "…#2" in the expected slots, and that only slot-matching defaults land in each slot of the packed mode. For the one-per-page variants, it should confirm that every page gets the "#1" suffix. Comparing field names and values before and after the rename, taken from the same input, would show that nothing moved.